The HAL device-info helpers are hard to read and partly misdocumented. In the int overload of GetDeviceInfo, the parameter is called `a` and documented as "the returned type", but it is really the value handed back when the query fails. In the string overload, the comment says 256 bytes are passed as the buffer size, which does not match what the code computes. I want names and comments that describe what these methods actually do, without changing their behaviour, so the next person to touch them is not misled.

The int overload passes its parameter by ref to sysKernelIoControl as the output buffer, ignores the success flag, and returns the parameter. So whatever the caller passes comes back unchanged if the call fails or writes nothing. That makes it a default value, not a "returned type". The name `a` and its doc line hide this, so I am renaming it to defaultValue and fixing its doc. The local `ltype` is just Marshal.SizeOf of that int, the buffer size in bytes, so I am calling it bufferSize. The string overload has a local `ltype` with the same job, and I am renaming it the same way.

The string overload's comment is the part that is actually wrong. It says 128 UTF-16 chars are declared as 256 bytes. The array does hold 128 chars, but the size passed is Marshal.SizeOf of a char times 128. Marshal.SizeOf reports a char's marshalled size, which is 1, so the size is 128 bytes. I am rewriting the comment to state what is passed today. Whether 128 bytes is the right size is a separate question that deserves its own look. I am not changing that value here, because this work is meant to leave behaviour unchanged.

These are internal methods, so the parameter rename only matters to callers that use a named argument `a:`. I still need to search the project for those. Callers passing 0 positionally are unaffected. Nothing else should need to change. Since nothing observable changes, a test should pin down the current contract: when the kernel call fails, the int overload returns exactly the value passed in, and the string overload returns string.Empty.